The installed scanner has to find its own variant in the update repository. That variant is named brand-architecture, for example telsavel-x64. The client should build this name from the same brand list the repository builder uses. A separately kept copy could drift and cause missed updates.

Today RepoBuilder keeps its brand list as a private static array, Brands, holding "telsavel" and "renmerio". It uses that array, and the VariantFile pattern, to name per-variant files such as telsavel-x86.json. The runtime side now needs the same variant name for the running machine: the brand joined to x64 or x86, with the architecture taken from Environment.Is64BitOperatingSystem. Copying the strings into the path helper would be the simplest route. But then two lists have to agree, and the VariantFile regex already hard-codes the names a third time. So I'll widen Brands from private to internal and let the path code index it by the BrandProfile id.

Indexing by (int)BrandProfile.Current.Id assumes the brand enum's order matches the array order. That assumption still needs a check against the enum's definition. An out-of-range id would throw rather than produce a wrong name. Tests should pin down that each brand id maps to its matching string. They should also check that the composed name matches the VariantFile pattern for both architectures.